Arithmetic across the viewer is cluttered with explicit float casts that the compiler's numeric promotion already makes unnecessary, such as int counts cast to float before being multiplied or divided by float values. This noise hides what the expressions compute and invites copy-paste of pointless casts. The casts should go wherever they are truly redundant, and every computed value and displayed string must stay exactly the same.

In the summary string builder, the total duration is `(float)_values_in_db.Length * _milliseconds_per_pixel / 1000.0f` and the interval count is `(int)((float)_values_in_db.Length * _milliseconds_per_pixel / _period_in_milliseconds)`. The `(float)` on `Length` only matters if `_milliseconds_per_pixel` is not already a float. If it is a float, as the naming and its use next to `1000.0f` probably suggest, then int times float promotes to float anyway, and the cast adds nothing. Before I drop it, I still need to check the declared types of `_milliseconds_per_pixel` and `_period_in_milliseconds`. If the first were an int, removing the cast would turn the interval computation into integer multiply and divide. That changes truncation and risks overflow on long recordings.

The other sites follow the same pattern: `bias / (float)pa.Length`, `_results[n].IntervalMs`, and `result.IntervalMs / 1000f`. In each one a float operand or a float target already forces the conversion, so I drop the redundant cast and keep only the `(float)` on `pa.Length`. I leave the null checks and the `(int)` truncation as they are. A test should pin down the summary text for a known array length, with the Total seconds and Intervals values exactly as they were before.